After returning to My Page from the web view, the test closes the day's login bonus and message popups with a fixed, hand-written sequence of taps. That breaks whenever the set or order of popups changes. The test should close whatever popups are actually present, the same way session startup already does.

In this test, after WebViewMenu.OnClickReturn, I tap LoginBonusNormalDialog.OnClickCenter once, LoginBonusEventDialog.OnClickCenter twice and PlaneDialog.OnClickLeft twice, in that order. This hard-codes today's popup count and ordering. If the game shows one event dialog fewer, or a message more, a tap misses or a popup stays open. That would probably block the tap on BannerCenterItem#2. GameSession already has a loop, skipped when keepMyPagePopups is set, that checks which dialog is active with Active<T>() and taps the matching button. It tries at most 10 times.

I'll pull that loop out into a public CloseMyPagePopups method and have the !keepMyPagePopups path call it. That way startup and this mid-test return share one behaviour and I don't add a second copy. The attempt cap of 10 still applies, so a popup that never closes still ends the loop. The test should still pin that the second banner opens news/2 once the popups are gone.